The outbound tags "proxy", "direct" and "block" are typed out as bare strings in many config generators and routing rules. The same goes for the speed-test starting port 11830 and a few URLs and message keys. A typo or an uneven edit can silently break the link between routing rules and outbounds. Each such value should be defined once and shared.

In this outbound generator, the three outbounds get their tags from string literals: "proxy" for the resolved protocol, "direct" for freedom and "block" for blackhole. The routing generators refer to the same outbounds by typing "direct" and "block" again as OutboundTag or OutBound values. The shadowsocks resolver sets "proxy" once more. Nothing ties these together, so renaming one or mistyping it leaves a rule pointing at a tag that no outbound carries. The port 11830 has the same problem, since it is repeated in the inbound, outbound and routing generators that have to agree on it.

I am replacing each literal with a member of CoreConstants.Tags.Outbound, which needs a using for IxmeZa.Core.Constants. The values must stay exactly "proxy", "direct" and "block", so the generated JSON does not change. The sing-box generator builds tags like $"proxy{routingPort}" by interpolation. I am leaving that as it is, because it probably relies on the "proxy" prefix. A test should check that the generated outbound tags match the OutboundTag values in the routing rules, and that the serialized config is the same as before.